When Fenno wins a wrestle and the dome breaks, his victory laugh is a generic pose. It does not point back at where the dome gave way, so the moment reads flat. It should read as him laughing it off with one hand still flung out toward the break.

His beckon taunt has to keep provoking the foe only once across the whole beckon, even when its per-beat state is reorganised.

The coroutine launcher's "not a fighting move" option now has a different argument name, so every call in this file must use that name or the build breaks.

WonLaugh plays the PowerBlast cue, shakes the screen and roars. Then it runs a 1.4 s Over with an inline lambda. The lambda eases LaughPose in over the first 0.35 of the curve and ramps charge from 0.2 to 1.0 between f 0.3 and 0.7. It fades eyeK from 1 to 0 between 0.6 and 0.9. Nothing in that pose knows which way the break lies. Beckon keeps a local bool asked and passes it by ref from its lambda into BeckonBeat, so the foe is asked once per beckon. Both depend on a closure whose state is implicit.

I want the laugh to carry a direction, the away vector for the broken dome, and I want the per-frame state of these moves to live somewhere explicit. So I'm giving each move a small object: a shrug holding owner and away, and a taunt holding owner, t and asked. Each has a step method that Over drives. I cache the delegate in a field on the object (step ?? (step = Method)) so the same instance is handed over. I could just add away to the existing lambda's captures. But that would leave the laugh pose and the beckon state tangled in anonymous closures while the other kaiju moves are being reworked the same way. An explicit class also makes asked's lifetime obvious: one TauntMove per Beckon call, reset to false at creation.

away has to be defined in WonLaugh before the shrug is built. I still need to confirm it's computed from at, and that it is not zero when at lands on C. The shrug's Laugh step should probably keep the old charge ramp and eye fade alongside the new arm pose. I need to check that, or the afterglow changes silently. Run's parameter is now named physical, so the three call sites in this file (SkyHeldOn, Wrestled_, WonLaugh) switch to physical: false. Any other callers elsewhere need the same look.

A test should pin down a few things. Over a full beckon, BeckonBeat's asked flips to true exactly once and stays there. The laugh still lasts 1.4 s. Its extended hand points along away at the end of the ease-in. The Run calls still mark these coroutines as non-physical, as before.